The invoice insurance grid's accessors for reading its rows are being reworked across the billing screens, and this form still calls the old row-reading method twice during its insurance check. It needs to read rows through the grid's new row accessor (GetVisibleRows) so it keeps building and the check keeps seeing the same invoices and canceled-test exclusions as before.

Today the check handler disables the primary button, shows the splash form, and reads invoiceInsurances.GetItems() twice. The first read fills checker.Invoices before the InvoiceInsuranceService is created in the using block. The second builds the invoices list inside that block. From that list, checker.ExcludedOrderIds is taken: invoices with canceled tests, mapped to their order ids through the cached HasCanceledTests and GetInvoiceOrderId delegates. The grid's reading methods are being renamed everywhere: GetItems and GetInvoices become GetVisibleRows, GetSelectedIds becomes GetRowIds, and RemoveAll becomes FilterRows. So this form has to move to GetVisibleRows at both places.

I am keeping the rest of the handler as it is: the button handling, the using block scope, and the delegate caching. This is only a matter of calling the new names. Both reads must use the same accessor, or checker.Invoices and the exclusion list could differ. I still need to check whether GetVisibleRows returns every row, as GetItems did, or skips rows hidden by a filter. If it skips them, hidden invoices would drop out of the check. A test should load a grid that includes invoices with canceled tests, then assert that checker.Invoices and ExcludedOrderIds match what the old calls gave.